The UI framework code is cluttered with redundant casts. Calls such as gameObject.GetComponent<RectTransform>(), gameObject.AddComponent<CanvasGroup>() and GameObject.Instantiate(prefab) are followed by "as RectTransform", "as CanvasGroup" or "as GameObject", even though these calls already return that type. The casts add noise, raise IDE warnings and suggest that the return type is uncertain when it is not. Please clean up these spots in the view code and the grid view item creation. Behaviour must stay exactly the same.

In the view base, the rectTransform and canvasGroup getters look up the component with the generic GetComponent<T>() and add it with AddComponent<T>() if it is missing. Both then apply "as T" to a value that is already typed T. The two GenerateView overloads do the same with GameObject.Instantiate(prefab) followed by "as GameObject". The prefab passed in is a GameObject, so the generic Instantiate overload that returns the same type is probably the one chosen, which makes the cast a no-op. The grid view's Instantiate(prefab, m_Content, false) is in the same situation.

I drop only the casts that change nothing. I leave Resources.Load(path) as GameObject alone. That call is non-generic and returns Object, so its "as" is a real conversion, and the if (prefab) check after it relies on the result being null when the asset is missing or is not a GameObject. I could switch it to Resources.Load<GameObject>, but that is a separate change with its own edge cases, so it stays out of this cleanup. The canvasGroup getter's handling of the interactable flag and everything after GetComponent<AY_View>() stay as they are.

There is no runtime behaviour to pin down, since the types and null checks are identical. Compiling the changed files is the real check. A smoke test that opens a view and fills a grid view would confirm that the generated objects still get their RectTransform, CanvasGroup and AY_View as before.